The tree-building helpers that add the TorqueZ and ForceZ child nodes under a joint input each name their node variable childNodeX. That name suggests an X axis, although the nodes are for Z torque and Z force. This misleads anyone reading or copying the code. Each local should be named for the node it builds, and the tree's behaviour must stay exactly the same.

AddTorqueZNode and AddForceZNode each create a TreeNode with the text "TorqueZ" or "ForceZ". Each gives it a fresh GraphPlot as its Tag so the plot can be filled in later when the node is clicked. Each sets ImageIndex and SelectedImageIndex to 3, the "uncheck.png" image, and appends the node to _nodeJointInput.Nodes. The only problem is the local name childNodeX. It looks copied from an X-axis helper and tells a reader the wrong axis. I rename it to torqueZNode and forceZNode, so each name matches the node's text and its method.

This fits the wider cleanup going on alongside it, where vague names such as _bool and deltaMenuItem become names that say what they hold. I keep the pattern of one helper per node rather than merging these into a shared helper that takes a label. That would be a structural change, and it goes beyond a naming fix. Node text, image indices, the Tag value and insertion order stay the same, so nothing that looks nodes up by text or index should notice. Both variables are local, so no callers need updating. No behavioural test applies. A build is enough, plus a quick check that the joint input tree still shows TorqueZ and ForceZ with the uncheck image.